The lab finding loader still uses a non-generic ArrayList for the order-related information, and it uses an enum member with an unclear German name for the initial "not billed" accounting state. Both should follow the renamed and strongly typed model so the data layer builds against it and stays clear.

When a finding is built from a data row, `OrderRelatedInformation` is set to an empty `ArrayList`, because the order details are added again later from the stored LDT details. In the method that builds the PHR entry for an imported lab finding, `AccountingMode` is set to `AccountingMode.nichtAbgerechnet` so that the imported finding does not start out as billed. The model side is probably moving to a typed `List<string>` for the order information and renaming the enum member to `None`. This code therefore has to match both. For the property, only the initial value changes here: a new empty `List<string>`. The intent of "nothing loaded here" stays the same.

I keep the meaning intact. `None` has to stand for "not yet billed", and that needs a check in the enum definition. Any code in this file or elsewhere that adds non-string items to `OrderRelatedInformation`, or casts its items, also still needs a look. A test should pin two things. First, a freshly loaded finding has an empty, non-null `OrderRelatedInformation`. Second, a new PHR entry starts in the not-billed accounting mode.